The Hel Oath ghost companion code is full of repeated bare tuning numbers. The ghost limit of 3 appears in several places. The quality-10 gate, the 2.8 floor gap, the 1.5 peer height tolerance and the 3 default clearance are spread the same way. The reaction window of .15 to .4 is written twice in the ghost model, and the shot-facing and minimum-release timings are unnamed. Changing one behaviour means finding every copy, and missing one lets them drift apart. Each rule should have a single named source, and gameplay behaviour should stay exactly as it is today.

In the ghost model, ReactionDelay starts at .15f and is later rerolled with Random.Range(.15f, .4f). The two lower bounds only agree because someone typed the same literal twice. ShouldFaceShot uses .18f after release and a .3f draw fraction before firing. The release scrubbing in the animator divides by Mathf.Max(.12f, ReleaseDuration). That .12 is the minimum release length, which presumably lives conceptually in the bow cycle. Other files repeat the same kind of literal: the limit 3 in the roster, the ghost array and the count clamp; 10 for required quality; 2.8 for same-floor checks; 1.5 and 3 in HasRoom and the movement checks.

I'll group the constants by owner. Gameplay rules (Limit, RequiredQuality, ReactionMin, ReactionMax) go on HelOathGhostRules. Motion values (ShotFacingAfterFire, ShotFacingDrawFraction, VerticalFloorGap, GuardianIndex) go on HelOathGhostMotion. The release floor becomes HelOathGhostBowCycle.MinimumRelease, and the spacing values (Preferred, HeightTolerance) go on HelOathGhostSpacing, which already holds CanMove. I prefer these small homes over one giant config class, because each value then sits next to the logic it governs. The constants must be compile-time consts so that the default parameter value in HasRoom still compiles.

I'm deliberately leaving some literals alone for now: RequiredDraw's .3f to .38f range, the 2.58f spacing distance, and the .08f opacity thresholds. Those can be handled separately, and I should make sure none of them is meant to equal the new constants. The values must be unchanged: 3, 10, .15, .4, .18, .3, .12, 2.8, 1.5 and 3. Tests should pin these constants to those values. One check should confirm that a freshly rolled ReactionDelay lies within [ReactionMin, ReactionMax]. Another should confirm that the roster capacity and the count clamp both equal Limit.